Loading a theme's chrome fails when its `Content` field in the JSON is an object or array rather than a string, because the model only accepts strings. Such content should be accepted and kept as compact JSON text. String and null values should behave exactly as they do now.

`ThemeChromeModel.Content` is a plain `string?`. Newtonsoft.Json only fills it when the JSON value is a primitive such as a string, number, boolean or null. When a theme supplies the chrome content as a structured object or array, deserialization probably throws, because Json.NET cannot read a StartObject or StartArray token into a string. I want to keep the property typed as `string?`, since other code probably reads it as text. So rather than changing the type to `JToken`, I'll attach a small private `JsonConverter` to the property. It loads the token. Null stays null, a string token is returned as its value, and anything else is serialized with `Formatting.None`. Writing simply emits the string value. A number or boolean also becomes its JSON text.

`Newtonsoft.Json` needs importing for `JsonConverter` and `Formatting`. Tests should cover four cases. A string value round-trips unchanged. Null gives null. An object becomes its compact JSON. An array becomes its compact JSON.